The API token popup window loads its body on its own through a GET to UserApiToken/DisplayApiToken in the Common area, separately from the token data that displayApiToken sends. The token model should only be sent to that endpoint in a POST body, never as GET query parameters, and the popup should show only that posted content.

Right now the Kendo Window named ApiTokenDisplay has LoadContentFrom("DisplayApiToken", "UserApiToken", new { area = "Common" }). So Kendo makes its own request for the body, separate from the ajax call in displayApiToken that sends apiTokenModel as data with type 'GET'. With GET, the token model ends up in the query string. I'm switching the ajax call to POST and marking DisplayApiToken with [HttpPost] in both the Common and PersonalSpace controllers.

Once the action is POST-only, the window's own content load would no longer match it. I drop LoadContentFrom, so the window body is only what displayApiToken posts and inserts, and I update the comment to say so. Visible(false), the 550 width and the close actions stay as they are. Other views that open this window or call these actions still need checking for GET usage. A test should confirm that a GET to DisplayApiToken is rejected, and that a POST with the model returns the summary partial.